In the method that loads the watershed connectivity data, the local variable that holds the file path is named `Pathtoshp`. The name suggests a shapefile and uses odd casing, but it actually holds the path to the subbasin and water-network result tables. Please give it an accurate, conventionally cased name so the code reads correctly, with no change in behaviour.

The method builds a path by joining `gui.ProjectPath` with `threeMRAGlobals.WatershedSubbasinResults`. It opens that with `table.OpenTable`, logs an error and returns false if the table is null or has fewer than one row, and otherwise converts it into `aoiCatchments`. It then reuses the same variable for `WaterNetworkResults` to fill `aoiReaches`. The variable `Pathtoshp` is misleading, because what gets opened is a table and not a shapefile, and its casing does not follow the camelCase used for locals nearby, such as `dt`. I'll rename it to `pathToTable`.

This is a pure rename inside one method, so every use has to change together: the declaration, the reassignment for the water-network results, both `OpenTable` calls and both `LogError` messages. I'll keep reusing one variable for both paths, as the code does now, rather than splitting it into two. That keeps the change minimal. The log message text and the null/empty checks stay exactly as they are. Since the variable is local, nothing outside the method refers to it. Beyond confirming that the code still compiles, there is no behaviour change for a test to check.